On the dialing screen, the cancel/disconnect button shows for a call in the New state, yet no caption exists for it. A blank button is confusing. The button should stay hidden whenever there is no caption, and tests should expect exactly that.

GetCancelButtonVisibility returns false for a fixed set of states: Disconnected, Disconnecting, SelectPhoneAccount and probably a few more. New is not in that set, so it falls through and the button is visible. GetCancelButtonTranlation, however, returns null for New. The two methods disagree, and the result is an empty button. The existing comment already notes this gap. The cleanest fix is to add New to the hiding cases in the switch, so visibility matches the translation method. I also want to reword the comment to state the rule: states with no caption hide the button. Deriving visibility from a null caption would couple the two methods more tightly than the code does now, so I'll keep the explicit switch.

The test currently asserts True for New. That expectation has to flip to False. The test should pin down both halves for New: visibility false and caption null. Disconnected should stay hidden as before.